The output-tab test for each output kind only checks that the built file is non-empty. A build that writes the wrong format, an error page, or junk under the right name still passes. We want the test to confirm that each kind writes a file of its real format: PDF, compiled help, HTML, RTF and DocBook XML. That way a broken or swapped generator is caught, not hidden behind a file size.

Today OutputTabAddsEachKindIntoAFolderAndItsBuildItemBuildsIt runs the UI flow. It adds an output of the given type through the OutputWizard, points it at a folder, and clicks the "Build …" item. Then it asserts only that the FileInfo length of the expected file is greater than zero. That is weak. A generator that writes HTML into shop.doc, or a stub of a few bytes, satisfies it. The Html and Web cases both produce shop.html, so a mix-up between other kinds would go unnoticed too.

I'll give each InlineData row a third value, the text the file must start with: "%PDF" for PDF, "ITSF" for the CHM container, "<!DOCTYPE" for both HTML kinds, "{\rtf1" for the .doc (an RTF file), and "<?xml" for DocBook. A full parse of each format seems heavy for a UI test, and a leading signature is cheap and specific enough. I'll read the file as text and use Assert.StartsWith. Text-based writers may emit a UTF-8 BOM, so I trim a leading U+FEFF before comparing. Reading the binary PDF and CHM files as text is fine here because their signatures are ASCII at the very start. A missing file fails with an exception, just as the length check did, which is still a failure. No production code needs to change for this.